The test button handler that arms conditional search on towers 6 and 7 and then polls for activity is hard to read. Its local variables are called a, b, c, aa, bb and xx, which say nothing about what they hold: the three settings passed to SetConditionalSearch, the command bytes sent to each tower, and the result of each search. Anyone changing or debugging this handler has to work out each value's role from the calls. The variables should have names that describe their purpose, and the handler should behave exactly as it does now.

The handler btnTestSomething_Click sets up three bytes (0xFF, 0x00, 0x00) and passes them to SetConditionalSearch for tower 6 and then tower 7. For each tower it builds a six-byte array, sends it through UpdateTower, and shows the hex of the reply with updateTextbox. It then turns all relays off and resets the activity latch. After that it flips isDone and loops: it calls ConditionalSearch, shows the bytes, and sleeps for 2000 ms until isDone is set again. The logic is fine as a test path. The trouble is that a, b, c, aa, bb and xx carry no meaning, so a reader has to check the SetConditionalSearch signature to see which byte is which.

I give the three settings names for their roles: mask for the 0xFF value, polarity and control for the two zeros. I call the command arrays readSearchRegisters6 and readSearchRegisters7, because the arrays are byte-for-byte identical and only the target tower differs. The search result becomes found. I thought about sharing one array between both towers, or pulling the three bytes into fields. Either would change the structure, not just the names, and I want this step to be a pure rename that is easy to review. So each tower keeps its own array.

Nothing outside this method refers to these locals, so no other file needs to change. I have to rename every use, including the two UpdateTower calls on each textbox line, and keep the ConditionalSearch loop and the isDone toggle exactly as they are. The existing comments still describe the code correctly and can stay. There is no practical unit test for a click handler that talks to hardware. The check is that the build succeeds and that clicking the button sends the same commands to towers 6 and 7 and prints the same output as before.